The burndown report no longer builds against the current board model. Lane states are now stored as plain integers, and the bare Localization reference no longer resolves cleanly. The report should compile again. It should still treat lanes marked Closed as done, and still fall back to the last section's lanes when no lane is marked Closed. Its y-axis title should still show the localized "task_count" text.

Right now the burndown code compares each lane's LaneState directly to LaneState.Closed when it builds lanesActingAsClosedIds. It also fetches the y-axis title through an unqualified Localization.ResourceManager. Lane.LaneState is now an integer rather than the enum, so the direct comparison no longer compiles. Inside the Velrevio.Reports.Burndowns namespace, the bare Localization name probably resolves ambiguously or to the wrong place. Writing Common.Localization points it at Velrevio.Common.Localization without touching the usings. For the lane state, I cast the enum member to int at the comparison rather than changing the model's property type, because the model is shared and the sibling CFD, burndown and dashboard code all take the same approach. I still need to check that the integer value of Closed matches what is stored for lanes.

The fallback stays unchanged: if no lane is marked Closed, the lanes of the last ordered section count as closed. The hidden-chart case for no matching move logs also stays. A test should cover two boards, one with an explicitly Closed lane and one with none, and check the closed-lane ids in each.